The Uyumsoft invoice list fills in goods total, VAT amount, grand total and currency for each invoice. It leaves two figures empty: the VAT base (taxable amount) and the discount (allowance) total. Users reconciling e-invoices and e-archive invoices need both in the grid next to the other totals. They should come straight from the provider's data, for incoming and outgoing documents alike. The existing Uyumsoft invoice tests should also check these two values, so that a wrong or missing mapping is caught.

Today the mapping in SFatura builds each grid row from the Uyumsoft invoice record. It sets the document and invoice ids, date, counterparty VKN/TCKN and title, type, status and message. For money it fills FATFISMALTOP, FATFISKDVTUTARI, FATFISGENTOPLAM and FATFISDOVKOD. The record also has TaxableAmount and AllowanceTotalAmount, but nothing reads them. The grid model has no columns for them either. So the VAT base and the discount never reach the user.

The fix has two parts. First, the row model gets two decimal properties, FATFISKDVMATRAHI and FATFISGENINDTOP. Second, the same object initializer assigns them from f.TaxableAmount and f.AllowanceTotalAmount. I take the source values as they are and do not derive them. For example, matrah could be computed as goods total minus discount. But the provider's own VAT subtotal is what the document states, and computing it could drift from the document whenever several VAT rates or line-level allowances are involved. Making them plain Decimal, as the existing money fields are, means an invoice without a discount simply shows 0 and not an empty cell. I still need to check whether the grid needs explicit columns or captions for the new fields, or whether it picks them up from the model by itself.

The existing test should pin down both directions. For the outgoing e-archive row (C301, VLX2026000000012) it already checks the invoice number, VKN, title, type and date. I extend that tuple with FATFISKDVMATRAHI = 360 and FATFISGENINDTOP = 0, which covers the no-discount case. For the incoming list filtered to status 7, the first row gets FATFISKDVMATRAHI = 735 and FATFISGENINDTOP = 15. A short comment notes that 735,00 is the document's KDV subtotal and 15,00 its discount. Using decimal literals keeps the tuple comparison type-exact against the grid's cell values.